GUI tests misbehave when several run in the same process under Mono. Posted form work no longer reaches the thread that owns the forms, because an earlier test's thread owns the shared marshalling point. Each test should get the same behaviour it would get in a fresh process.

The Gui constructor installs a new WindowsFormsSynchronizationContext and then wires up a timer that answers open dialogs. Under Mono, that context probably marshals posts through one static control, read here by reflection as the non-public static field invoke_control. A control belongs to the thread that created it. Once an earlier test on another thread has created it, a later test's posted work goes to a thread that is probably gone or idle, not to this one. So when the field exists and its control reports InvokeRequired, I create a fresh Control on the current thread, call CreateControl so it gets a handle, and put it into the field. I check the field for null so the code still runs where the field isn't there, as on .NET.

This only helps if a test stays on its own thread. That is why the Body3D test becomes synchronous: it waits with line.Wait(5000) and reads line.Result rather than using await, which could resume elsewhere. A test should run two GUI tests in one process and check that posted callbacks reach the current thread.